On the account form's file-exceptions tab, a user who adds a new rule, fills in a cell and presses Enter should land in a fresh new rule row, so several rules can be typed one after another. This behaviour is not pinned by any test, and it should be, without errors surfacing during the run. The shared test setup also needs to stop background icon threads from earlier starts resetting the error state.

The tray tests already drive the account form through Ui.Run: they start the program, click btn_config, open frm_TALNOTIX_Account and select the utpc_Files tab. I want a test that clicks upb_new, puts the current cell on the new row (index 2) in column 1, edits it to "txt", ends the edit, and then presses Enter. Focus-dependent keystrokes are unreliable in a test, so I call the grid's non-public ProcessDataGridViewKey through reflection with a KeyEventArgs for Keys.Enter. I drive udg_Data through the DataGridView API. After pumping messages, Start.cls_GPS.FileExceptions.List should hold 4 entries, meaning Enter added another rule and did not just commit the current one. I also assert run.Seen is empty, which probably means no error dialog or exception appeared along the way.

The fixture in Tray needs a change too. Earlier starts in the same test process leave their icon threads running, and a thread watching an empty error folder resets the error state every second. That is probably the NorviFen emulation, since only CLogistic had a config. I write both TALNOTIX_EMU_CLogistic.xml and TALNOTIX_EMU_NorviFen.xml from one loop so both point at the same emu/Error folder, and I add a comment explaining why.